In the attachment upload loop, the accumulator for files that did not upload is called `result2`. The name says nothing about what it holds, so readers have to work out that it collects the names and sizes of failed uploads shown in `lblResult`. Give it a name that says what it holds, without changing behaviour.

The loop walks `uploadFiles` and calls `UploadFile` for each file with the campaign lead Guid. Whenever that returns false, it appends the HTML-encoded file name, a space, the content length and a space to a string. After the loop, that string is added to `lblResult.Text`, which is reset to empty first. The string is named `result2`, which suggests a second generic result rather than a list of failures. That makes the label output harder to understand. I'm renaming it to `failedUploads`, which describes what it actually collects. This is part of a broader tidy-up of unclear names and redundant calls across the pages.

This is a pure rename. The encoding, the formatting, the loop bounds and the assignment to the label all stay exactly as they are. I'm leaving the output format alone on purpose, even though it is terse, so the visible result doesn't change. The variable is local, so nothing outside the method needs updating. A test, if one exists, should confirm that the label still lists only the failed files, in the same encoded format.